PointerOperand mishandles char and bool targets. A char round-trips through one ANSI byte, so a character like U+03A9 is lost, and a bool is read and written as four bytes. Both should use their managed width: a full 16-bit char and a one-byte bool that leaves neighbouring memory untouched.

Right now both AssignObject and GetObject send every value type through the marshaller (StructureToPtr and PtrToStructure). Primitives are value types too, so a char or a bool never reaches the type-code switch. The switch already writes Char with WriteInt16, but that branch is never hit for a char target. Marshalling gives the native forms: one ANSI byte for char and a four-byte BOOL. Boolean also has no case in the switch, so it would throw if it ever got there. I'll narrow the marshal check to non-primitive structs plus IntPtr and UIntPtr, whose type code is Object and which have no switch case. Every other primitive then takes the switch. I'll add a Boolean case that writes and reads a single byte, and treat any non-zero byte as true.

Special-casing only char and bool would also work. But a single rule ("primitives use managed width") is easier to reason about, and for ints and floats the switch writes the same widths the marshaller probably does. The test should round-trip '\u03A9', which does not fit in one ANSI byte. It should also place 0x100 in a 64-bit slot, check that the bool reads false from the zero low byte, and check that assigning true yields 0x101. That shows only one byte is written. The test assumes little-endian layout.